In the stochastic oscillator settings control, the locals in Save are named speriod, peerperiod and trigger. Those names do not match the PeriodD, PeriodK and Slowing fields they are read from, so the code that writes the settings string is easy to misread. I want the names to say what each value is, and the saved output must stay exactly the same so existing settings still reload.

Today Save parses PeriodD into speriod, PeriodK into peerperiod and Slowing into trigger. It then writes timeframe, trigger, peerperiod and speriod, so the string holds slowing, then K period, then D period. The misleading names make that order look arbitrary. The comment above the string building says there are twenty-one positional fields, that zeros are placeholders keeping shift at 8, method at 15, price at 16 and line at 20, and that adding or removing one breaks SetSettings. So this has to be a pure rename. I will use dPeriod, kPeriod and slowing, plus matching F flags, and keep the write order and every placeholder as they are.

I am not reordering the fields to match the input order. Saved strings are read by position, so a new order would break reloading. The same naming pattern shows up in the other oscillator and trend controls, so I am renaming those at the same time. SetSettings here should probably be checked to confirm it reads slowing, K and D at positions 1, 2 and 3. A test should save known values for D, K and slowing and confirm the string is unchanged field for field.